The generated game scene has no obstacles and no fireworks. The track's obstacle terrain and the recorded-firework component both receive empty arrays, leaving a placeholder comment. The game scene should have its full set of obstacles and fireworks so levels can be built and played as intended.

Right now GameScene sets control.obstaclesTerrain to an empty GameObject array, with a comment saying it waits on Obstacles.Build(). RecordedFirework.fireworks is empty as well. The Obstacles builder now exists, so I can point both fields at it: Obstacles.Build() for the terrain and Obstacles.Fireworks() for the fireworks. Filling the arrays inline here would copy piece construction that already lives in Obstacles, so I won't do that.

Wiring them in means the pieces have to come out right. The bridge end currently detaches its inner "Column" by reparenting it to null, which would leave a stray object in the scene. The better fix is a bridge flag on Piece so that column is never created. Along with that, the treadmill belt needs its sharedMesh set, and the checkpoint renderer lookup should use the GetComponent(typeof(Renderer)) form with a cast in place of the generic GetComponent<Renderer>(). A test should check that both arrays are non-empty, and that a bridge end has no Anchor/Column1/Column child and no orphaned "Column" at the scene root.